Friendly matches started from the friends tab have no end-to-end test. Nothing checks that the confirm popup states the right point cost, that the friend's team shows up as the opponent in the live match, or that the match runs to a result both friends keep in their shared record. Nothing checks that match points are deducted, or that a second match with the same friend that day costs 5 match points. I want one test that plays a friendly match from the click to the result, so a regression anywhere along that path is caught.

The friend tests already create guest clubs with `Guest`, drive the client through `m_fixture.RunGame` with scripted `send`/`wait`/`show` commands, and inspect `GameWorld` state afterwards. A friendly match touches many pieces: `ILSPanelFriend.OnClickFriendMatch`, the `ILSCtrlPopupMsg` confirm, `ILSPanelLivePrevious`, the live score panel, the result popup, the per-friend `m_arrRecord`, `m_iMatchPoint` and `world.FriendMatchCost`. Unit tests of single world methods would miss the wiring between them. So I drive the whole flow through the UI script, as the neighbouring tests do. I make the two clubs friends first, calling `RequestFriend` and `MakeFriends` under `lock (world)` so the server thread doesn't race the setup.

The script clicks the friend match for Wolves, shows the confirm, and checks for "Start the match? It uses 1 match points and 0 condition." It then confirms, starts from the previous-match panel, and waits long enough (20 then 95) for the match to finish. Along the way I assert that "Wolves" is the opponent on both the preview and the live score. The score is random, so I read `bears.m_match` and build the expected `m_lblScore` text from `m_iMyScore`/`m_iOppScore`. I also map the outcome to an index: 0 for a win, 1 for a draw, 2 for a loss. The friend's record is the mirror, so Wolves get `2 - iOutcome`. A draw lands on index 1 for both sides, which that formula covers.

The test should also pin that the match type is `Friendly` and `m_bResult` is set. Bears should end with 99 match points, which probably means a starting 100 minus the 1 quoted in the popup. `FriendMatchCost(bears, wolves.m_iID)` then reports 5 for a rematch that day. If the fixed waits turn out too short on slow machines, they are the first thing to look at.